In the record-open handler, the value read from the focused row's "AvatarId" cell ends up in a local called `num`. That name says nothing about what it holds. I want it renamed so the handler reads clearly at a glance, with its behaviour left exactly as it is.

OnRecOpenCommand starts `num` at -1 and reads the focused row's "AvatarId" cell. It copies that value into `num` only when the cell is an int. It returns early when `num` is negative, and otherwise passes it to RalbeRio.Data.UI.Avatar.ShowAvatarObject with `true`. The logic is fine. The only problem is the vague name, which the explanatory comment also repeats. I'm renaming the local to `avatarId` so it matches the field it comes from, and updating the comment that mentions it.

I'm keeping the structure as it is. A pattern-matching form would merge the type check and the assignment, but it would also change how the code reads. The -1 sentinel already covers null, DBNull and non-int values, and negative ids are still ignored. The stray GetFocusedRow call whose result is discarded also stays. Because this is a local rename, nothing outside the method needs to change. No new test is required, but any existing drill-down behaviour, such as a valid id opening an avatar and a null or negative id opening nothing, should stay the same.